Log entries written right around midnight can land in the wrong daily file. An entry stamped with one day's date can end up in the file named for the neighbouring day. Each entry's timestamp should always match the date of the file it goes into, so daily logs stay consistent.

Log reads DateTime.Now twice. The first read picks the file name, in the form {app}_Log_yyyy-MM-dd.txt. The second read stamps the line written by File.AppendAllText. Directory.CreateDirectory runs before the first read, and path building runs between the two reads. If the clock passes midnight in that gap, the line carries the new day's timestamp but is appended to the previous day's file. A daylight-saving or manual clock change in the gap could also split them. The fix is to capture the time once at the top of the method and use that single value for both the file name and the line prefix.

I keep local time rather than switching to UtcNow. Changing the clock source would change the file names and timestamps users already rely on. Nothing else in the method needs to change. A test would need an injectable clock to pin a time just before midnight, so for now I only reason about it: the date in the file name and the date in the line come from one value and must always agree.